In the packaging ("obal léku") editor control, calling BindExact with a different model stacks another copy of every event handler each time. After a few rebinds, one keystroke or checkbox toggle runs the change logic several times. Every model bound earlier stays subscribed to, and keeps driving, the control's refresh logic. This wastes work, can write values into the wrong model and keeps old models alive. Rebinding to a new model should leave exactly one active set of UI handlers, and only the current model should be observed for outside changes.

Today BindExact returns early only when the same model is passed again. For any other model it sets Model and then subscribes fresh lambdas to several events. These are linkLabelObal_klic_RefResolver.Click, comboBoxTypedObal_klic.TextChanged and SelectedValueChanged, checkBox_comboBoxTypedObal_klic.CheckedChanged, textBoxObal_text.TextChanged and KeyUp, checkBox_textBoxObal_text.CheckedChanged, and the new model's PropertyChanged. Nothing is ever unsubscribed. The comment above the method already admits that each bind stacks another copy.

The control handlers do not capture the model they were created with. They go through the Model property, so they already act on whatever model is current. I do not need to replace them on a rebind. Attaching them once is enough, and a private boolean set at the end of the first successful bind lets every later bind skip those subscriptions. Removing and re-adding them would need a stored delegate for each of the seven handlers, which is more code for no gain.

The PropertyChanged subscription is different, because it belongs to a specific model object. An anonymous lambda cannot be unsubscribed, so I keep the handler in a field, _modelChanged. I create it once and reuse it. Before Model is reassigned, I detach it from the old model when both the old model and the handler exist. After the controls are refreshed, I attach it to the new model. The handler body should read through Model and the controls, not through the model parameter, so one instance works for every model. I still need to check its body for a captured `model` parameter, because any such reference would keep pointing at the first bound model.

There are edge cases. On the first bind, Model is probably null, so the detach step is skipped. The boolean is only set after all subscriptions have been made, which keeps the first bind complete. The early return for the same model still comes first, so that path does nothing, as before. Setting the control values during a rebind (SetValue, Text, Checked) fires the already-attached handlers once each instead of N times, which is the intended behaviour. The lines that refresh DataSource, the values and visibility, and the calls to SetValidationResult, DoLayout and OnBound, all still run on every bind.

I am not adding an unbind or dispose path here. When the control is thrown away, it stays subscribed to the last model. That is unchanged, and it could be looked at separately if it matters. Nothing outside this method needs to change, since the fields are private and the signature stays the same.

A test should bind model A, then model B, and then edit the text box once. The expected result is that B.obal_text is set and the change logic runs once, not twice. Next, raising PropertyChanged on A should not update the control, while raising it on B should. Binding B a second time should change nothing. Toggling checkBox_textBoxObal_text after several rebinds should set or clear the value on the current model exactly once.